The success value of PQZStatus goes by three names across the codebase: Valid, PQZ_OK and SCCSS. Callers have to guess which one means "the operation worked". That makes comparisons easy to get wrong and the code harder to read. Every success check and success result should use one consistent name.

In this data composer, when a parameter is added to parmatersContainer with real values, the code passes PQZStatus.Valid. That covers the fixed float from ilFixedFLT, the listComp entry, and the two rmsValsLst branches. Other places spell success differently. The users view model switches on PQZStatus.PQZ_OK, and the request manager builds OperationResponseRecord with PQZStatus.SCCSS. I am collapsing all of these into a single PQZStatus.OK. That is better than keeping aliases, because aliases would let the three spellings keep spreading. Here the swap is mechanical. The fallback path that adds null data keeps whatever status it uses now, and I am not touching it.

The rename has to land everywhere at once: the client dialogs, the configuration wizard, the components that filter on confParValue.Status, ValidateConnection checks, and the addon uninstall flow. Any leftover reference will fail to compile, so a build catches them. I still need to check two things. Numeric values may be persisted or sent over the wire, so the enum value has to keep the same underlying number. The Description() text shown to users should stay sensible. A test should assert that successful composition yields OK, and that status comparisons in clients still succeed.